The ScalingSpecies enum has a second set of mineral-name aliases (Calcite, Gypsum, LangelierIndex, LarsonSkjold and others) that share values with the formula names. Every scaling species and index should go by a single name, so keys stay unambiguous and consistent across models and tests.

Right now the helper that computes Langelier and Ryznar writes them into st.SaturationIndices under ScalingSpecies.LangelierIndex and ScalingSpecies.RyznarIndex. The Larson–Skjold routine writes under ScalingSpecies.LarsonSkjold. These are aliases declared with the same values as Langelier, Ryznar and Larson_Skjold_Index. The dictionary lookups themselves are correct. The problem is that two names mean one key, so readers and writers drift apart in spelling. Once I drop the aliases from the enum, these writes stop compiling, so they have to use the canonical members.

I am deleting the aliases rather than keeping them marked obsolete. Keeping them would leave the ambiguity in place. Every caller also has to move to the formula names: CaCO3_Calcite, CaSO4_Gypsum, CaF2, MgOH2, plus the test that clones a stream. Uses of the other removed aliases probably need a look too. Because the values are identical, stored keys and results do not change. A test should check that Langelier, Ryznar and Larson_Skjold_Index are still read back under their canonical keys after the calculation.